The test for AS_GetRecords checks that the ref parameters argument comes back as an empty string right after the plain table read, where no parameterised query runs. It should check this instead after a query that actually binds a scalar parameter.

In the test, the first AS_GetRecords call reads the "registros" table with a null query. The assertion that parametros equals "" sits right after that call. The value parametros held going into it is set earlier in the test, and I still need to look at what it is. Either way, an assertion there probably says little about how the method treats parameters it actually consumes. The case that matters is the one where parametros is set to the scalar 2 and bound to @p0 in "SELECT valor FROM registros WHERE id = @p0". After that, the ref argument should come back as "".

So I move the single assertion rather than duplicate it. It goes after the row check for "b" and before parametros is reassigned to the { 1, 3 } array. That way it tests the reset on the parameterised scalar call. No production code changes with this. The other assertions, the DBNull.Value call and the array call, stay as they are.